Code that holds a ProgressHandle has no plain way to get back the progress dialog it refers to. Each caller would otherwise repeat the raw pointer and GC-handle cast. A typed lookup is needed so progress code stays readable and consistent with the other handle helpers in Module1.

Module1 already has small typed accessors. One reads an int-sized GC handle out of a slot and casts GCHandle.FromIntPtr(...).Target to GdbDisplayLayer_t.delegate_proxy_type. The DelegateProxyHandle overloads wrap the ans* versions. For progress there is nothing like that, so anything holding a ProgressHandle* has to dereference the first int itself and cast to bc.ProgressDialog_t by hand. I'll add one unsafe static that does exactly that. It reads the handle's first int as the GCHandle value, the same way the delegate-proxy accessor does, and returns the target as ProgressDialog_t.

I'm writing a dedicated method rather than routing through the ans* overloads, because those are typed for delegate proxies and the cast would be wrong. The method assumes the handle's GC handle was set beforehand, presumably by SetGcHandleTarget. A zero or freed handle would make FromIntPtr throw, and a target of the wrong type would make the cast fail. I'm not guarding against either, which matches the existing helpers. Callers that currently unpack the handle inline probably need updating, and I still need to look at which ones those are. A test should set a dialog on a handle and check that it comes back as the same instance.